When a level is finished, the round's result flag stays set. Any later finish or fail in that same round can then show another result dialog and another interstitial ad. Finishing should close the round's result handling the same way failing already does, so each round shows exactly one result and at most one ad.

Right now `isNewGame` gates both `onLevelFail` and `onLevelFinish`. The comment above the check says the fail path clears it and the finish path leaves it set. So after `onLevelFinish` runs `finishLevel()` and possibly `showGameFinishInterstitial`, the gate stays open. A second finish callback, or a fail arriving afterward, would show another dialog and ad. The fix is to clear `isNewGame` at the top of the finish branch, before `finishLevel()`, mirroring the fail branch. Clearing it first matters because `finishLevel()` or the ad call might re-enter. I'll also update the comment so it says both paths clear the flag.

One thing I need to check is where `isNewGame` gets set back to true. Probably that happens when a level starts or restarts. If some flow relied on it staying true after a finish, for example moving to the next level without a reset, that flow would now be blocked. A test should finish a level and then fire finish or fail again, and expect no second dialog or ad. It should also confirm that starting the next round re-enables the result handling.